When a mail is built with attachments, every attachment's Content-Transfer-Encoding header comes from the single application-wide attachment encoding setting. An attachment that already carries its own encoding is mislabelled. The header should honour a per-attachment encoding when one exists. Otherwise it should fall back to the global setting.

Right now the attachment part of the MIME body is assembled by appending the Content-Disposition lines and then switching on AppCommon.AttachmentEncodingType. That switch writes either "base64" or "quoted-printable", or it throws "Please select Base64 or Quoted-Printable." The list view item's tag object for the attachment already has an Encoding value. That is probably set when the attachment comes from an existing message, but it is ignored here. The result is a header that can disagree with how the content is actually encoded.

I'll check listViewItemTag.Encoding first. If it is non-null and non-empty, I write it straight into the Content-Transfer-Encoding header. Otherwise I keep the existing switch unchanged as the fallback, exception included. I'm choosing not to map the tag's value back onto the enum. The tag may hold encodings the enum can't express, and passing the string through keeps them intact. The value is written as-is with no trimming or case normalisation.

It still needs a look whether the code that writes the attachment body afterward encodes it to match the tag's encoding. If it always encodes from the global setting, the header and body could still disagree.

Tests should cover three cases. A tag with Encoding "base64" should produce that header even when the global setting is quoted-printable. A null or empty Encoding should produce the global choice. An invalid global setting with no tag encoding should still throw.